The step that records the last-update date for a merchant writes to a column whose name varies with the account number, instead of the single INST_DETAIL_LAST_UP column on FM_lK. The date should always land in that fixed column, whatever the account number is.

Right now the first piece of updateFS has the %NBR% token inside the column name. Later, szUpdateSql.Replace("%NBR%", accountNbr) fills it in. So the statement targets INST_DETAIL_LAST_UP followed by the account number, and the column name ends up built from runtime data. The intended column is INST_DETAIL_LAST_UP keyed by M_ID. The fix is to drop the token from the column name so the statement is fixed text apart from the date and the escaped strMID. The hash-timestamp update elsewhere has the same pattern with %NB% on TW_HASH_LAST_UP and gets the same treatment.

I could delete the Replace call. I'm keeping it with a comment saying it is now a no-op, to keep the edit small. Other statements that still use %NBR% probably need a look. A test should build the statement with several accountNbr values and confirm the SQL is identical each time, ending in "WHERE M_ID = '" plus the escaped MID and a closing "'".